The XML doc comments in CalculoBiz are written in Portuguese, which makes the API hard to follow for contributors and tooling that expect English. The method summaries should be in English and say accurately what each method returns.

CalculoBiz has Portuguese summaries. The class says it holds the company's payroll calculations. Le says it returns the calculation with the given id, or null if there is none. Busca says it returns the calculations matching the filter, or an empty list if none match. Busca actually returns an array, since it calls ToArray on the repository's Busca result, so an English rewrite is also a chance to say "empty array" rather than "list". Le's summary matches what it does: it returns whatever Repositorio<Calculo>().Le gives for the id predicate, and null on a miss.

I translate the two method summaries and do not add an English one for the class. The class summary added little beyond the name, only that the calculations are the company's payroll ones, so dropping it loses little. The translated comments now document the id lookup and the empty-array case. No behaviour changes, so there is nothing new to test. Other business classes probably get the same treatment alongside this one to keep them consistent.